The package management code uses local names that misdescribe what they hold, which makes the install and uninstall checks harder to read and review. In the install path, the reply from the "check" call sits in a variable named as if it were the outgoing request. In the removal check, the package's "additional" block is called "status", though it holds uninstall permissions, wizard flags, dependents, DSM apps and the beta flag. The names should match what the values are. This is a readability cleanup only: every check, error code and call must behave exactly as it does now.

Two spots in the package management class read worse than they should. After validating the download path, install type and cold-storage flag, the install check calls the install API's "check" method, version 2, and stores the parsed reply in `request`. That reply is then read for `is_occupied`, `volume_path` and possibly `volume_list`. Calling a response `request` invites a misreading, especially next to `Call`, which is exactly where a reader expects to see request parameters being built.

In `CheckRemoval`, the code takes the `additional` child of the live package entry and names it `status`. Nothing in that object is a status in the sense used elsewhere: the running or stopped state comes from `PackageState.Read(live)`, on the same condition line. Putting a `status` variable beside a real state check is confusing. The JSON key is `additional`, so naming the local after it keeps the link to the wire format obvious. I'm choosing `check` for the install reply because it names the API method that produced it, just as `queue` already names the result of `get_queue`.

The fix is purely a rename. I prefer it to the alternatives, such as pulling the reads into small helpers or a typed record for the additional block. Those would change structure and risk subtle differences in how `ExtrasReader.Boolean` and `Json.Text` treat missing or odd values. Here, for example, `ctl_uninstall` is accepted either as boolean true or as the text "yes". Keeping the expressions character-for-character identical apart from the identifier means there's nothing new to reason about.

The edge cases that matter are the ones the renamed variables feed, and all of them must stay put. `is_occupied` must still throw "Dependencies" unless it is exactly false. A system install type must still require `volume_path` to be empty or "/usr/local/packages". When the check reply has no `volume_list`, the code must still fall back to `SYNO.Core.Package.Setting` get, passing "include_cold_storage" only when cold storage is on. On the removal side, `is_uninstall_pages` anything but false still means "Wizard". `dependent_packages` must be null or an empty object, or we throw "Dependencies". A non-string `dsm_apps` is still "InvalidList", and the beta flag still goes into the `get_queue` operation. I need to make sure every occurrence gets renamed. The storage line names the install reply twice, as the probe and as the chosen source, and the beta read sits inside the serialized anonymous object, where it is easy to miss.

The new names don't clash with anything else in the two methods. `check` isn't used elsewhere in the install method, and `additional` isn't a local in `CheckRemoval`. The names stay local, so no callers or other files need to change for this.

For tests, the existing behaviour is the spec. One test should check that an install reply lacking `volume_list` triggers the settings fallback with the right option. Another should check that a reply carrying `volume_list` is used directly, and another that a non-false `is_occupied` yields "Dependencies". On removal, tests should cover the `ctl_uninstall` "yes" string, non-empty `dependent_packages`, non-string `dsm_apps`, and that the beta flag from the additional block reaches the queue operation. Those should all pass unchanged before and after the rename.